The test that checks that a supplier on the Norretix list is rejected in purchase orders no longer matches the Norretix catalog it relies on. The catalog that the Norretix tests load now lists a different RFC, so the test's "listed" supplier may not be on the list any more, and the "clean" supplier's RFC could clash with the new data. The test should again pair one supplier that is really on the list with one that clearly is not, so that it checks the rejection and not leftover sample data.

Proveedor_en_la_lista_de_Norretix_se_rechaza turns on position 163 of modVecCom, prepares the environment, and resets OpeCiu and OpePrv. It inserts two suppliers in MONTERREY: '00010' ACEROS SA with RFC BBB020202BB1, and '00020' FACTURERA SA with AAA010101AAA. The comment says the Norretix replacement lists AAA010101AAA and that the program reads its Norretix tables only once per process, so the test depends on the catalog that NorretixTests leaves behind. That catalog now lists XEXX010101ZZZ instead. With the old values, FACTURERA SA is probably no longer rejected, and the test's assertions would fail or, worse, pass for the wrong reason.

I keep the test's structure and only change the data. FACTURERA SA gets XEXX010101ZZZ, and I update the comment to name that RFC. I'm also changing ACEROS SA from BBB020202BB1 to DDD040404DD4. The point is that the allowed supplier should have an RFC that has no reason to be in the updated catalog. I still need to check the Norretix test data to confirm that DDD040404DD4 really is absent. Because the tables are read only once per process, the order in which tests run matters. The RFC in this test has to match whatever catalog is loaded first, so it must stay in step with NorretixTests and not rely on its own setup. I'm also adding a blank line before the Correos helper so it is separated from the test above it.

The test should establish two things: an order for the supplier whose RFC is on the list is refused, and the supplier whose RFC is off the list can still be used in the same run. Checking both keeps the test from passing just because every supplier, or none, gets rejected.